The settings tests create and dispose SettingsWindow on whichever thread xunit happens to run them on, while the desktop tests manage windows separately. Under Mono, the work a window awaits returns to the thread that made the first window, so mixing threads makes the tests flaky or hang. Every test window should live on one consistent UI thread, as in the real program.

At present SettingsTests builds its shared SettingsWindow in the constructor, and a second one inside the draft test, directly on the test runner's thread. Dispose also runs there. Meanwhile the desktop tests are moving to a shared Run.OnDesktop helper that marshals work onto a single background STA thread, which has a WindowsFormsSynchronizationContext and drains a queue. If SettingsTests keeps creating windows on the xunit thread, whichever thread makes the first window under Mono can be a runner thread. Awaited continuations from the desktop windows would then be posted back to a thread that no longer pumps messages.

So I'll route both constructions of SettingsWindow, and the shared window's Dispose, through Run.OnDesktop. The updater stays on the caller's thread because it isn't a control. I'll leave the assertions that only read Draft() on the test thread for now. They touch no handles, but I should check whether any other assertion in the file clicks controls and needs wrapping too. The tests should keep passing when run together with DesktopTests in any order.